The data-access layer's status enum now names the database-unreachable failure `CanNotAccessDB`; `ErrorInConnectionString` is no longer its name there. The Pay business-layer status mappers still switch on the old member, so the solution no longer builds. They need to keep returning `ComponentStatus.ErrorInConnectionString` for that failure, so callers see no difference.

In this file, three switch methods translate the data layer's `OperationStatus` into `ComponentStatus`. Each has a case for `OperationStatus.ErrorInConnectionString` that returns `ComponentStatus.ErrorInConnectionString`. The data-layer member is now `CanNotAccessDB`, which probably covers any failure to reach the database, not only a bad connection string. Every case label that uses the old name therefore fails to compile. The same mapping is repeated across many BLL modules (KharidForush, Amval, Anbar, Setting, and the `axDaftar*` statuses), so each of them gets the same one-line relabel.

I am keeping the BLL-side value `ErrorInConnectionString`. Renaming it would spread into the UI and other consumers, and this task is only about the data-layer rename, so I would rather not add a second compatibility break. The other cases (`UnhandledError`, `InvalidArgument`, and so on) stay as they are. A test should feed `CanNotAccessDB` into each of the three methods and assert the result is `ComponentStatus.ErrorInConnectionString`. Any remaining references to the old name elsewhere in the solution still need a search.